The analysis forms in SNAP_ArcMap ignore the network layer's logical-length field, so distances come from geometric line length even when the user chose a logical length. The choice should reach each analysis. A form that fails its load-time check should also stop setting itself up once it closes.

Today the B2B distance form hands m_B2BDistance the network layer, the group number field and the directed field, but never the logical-length combo box, cboNetwork_LogicalLenFld. Whatever the user picks there is dropped, so the analysis probably falls back to geometric length. The same gap exists in the Voronoi, clumping, random point, polygon, NND/K-function, B2NB distance, interpolation, cross K-function and Delaunay forms. I'll set Network_LogicalLengthField from that combo's text right after the group number field in each form, matching how the other network settings are passed. The analysis classes still need a look to confirm they read the property and treat an empty string as "no field".

In the load handler, when the first check fails, the form shows MSG_1 and calls Close(), but the method keeps going into the basic point layer setup on a form that is closing. Adding a return after Close() stops that, and the other forms get the same fix. Separately, several forms call AOUninitialize.Shutdown() in Dispose, which tears down ArcObjects whenever a single dialog closes. I'll take that out of those forms. A test should check that the selected field value reaches the analysis object, and that a failed check closes the form without running the rest of the setup.